MessageHandler exposes eight sub-handlers as public fields, for global chat, team, user, friend chat, commands, battle invites, lucky chests and group battles. Nothing guarantees they are set. Code that reaches through MessageHandler to any of them can hit a null reference. The handlers should always exist and be usable as soon as the singleton does.

Today the eight handler fields on MessageHandler, which is a MonoSingleton marked [Hotfix], are declared with no initializer. They start out null, and something else has to assign them before use. Any caller that reaches MessageHandler.Instance.TeamMessageHandler, or one of the others, before that assignment will throw. I think the simplest cure is field initializers that construct each handler with new. The instance then never exposes a null handler, whatever order Awake or startup code runs in. This assumes each handler type is a plain class with a parameterless constructor and not a component; I still need to confirm that for all eight.

Any existing code that creates or assigns these handlers elsewhere probably has to go. Otherwise it builds a second instance and discards the first, and state or subscriptions set up on the first could be lost. I need to check how the assigning code lines up with the changes in the other files. A test should create the singleton and assert that all eight fields are non-null before any other setup runs.